The Stock sync query sets each stock row's quantity to the negated order amount, but its filter compares against the un-negated amount. Nearly every linked row is rewritten and re-stamped with modification date and user on every run. Rows whose quantity happens to equal the positive amount are never corrected. Only rows that are actually out of sync should be updated.

This UPDATE joins Stock to OrderService on OrderServiceID and sets Stock.Quantity to - OrderService.Amount, stamping DateModified and UserModified. Its guard is Stock.Quantity != OrderService.Amount, which is the wrong comparison. Once a row holds the negated amount, it still differs from the positive amount (unless the amount is zero), so every run touches it again and overwrites the audit columns. A row whose quantity equals the positive amount is skipped and left wrong. The fix is to make the guard match the assignment: Stock.Quantity != - OrderService.Amount.

NULL handling stays as it is, since != against NULL still excludes the row. The same query string is repeated in many classes, so every copy must be corrected together. A test should show that a second consecutive run affects zero rows and leaves DateModified unchanged. It should also show that a row with Quantity equal to the positive Amount now gets corrected.